The level's main camera only ever follows Beatbuddy. Camera actions placed in a level part, such as moving along a spline, holding over a fixed position and going back to the player, do not change what the level's camera does. Nor does the camera switch view when the player becomes the Beatmobile or a bullet. The camera should move along splines and over fixed positions when those actions fire, then return smoothly to the player. It should also follow whichever form the player is in. Without this, authored camera sequences in levels have no effect.

Right now `Level.MainCamera` builds a camera with a Global state whose single child is `HSBCameraStateBeatBuddy`, with target height 30 and accelerations of 10. Nothing else hangs off Global and there are no transitions. When `HSMCameraMoveOnSpline` or a fixed-position action sets flags on `CameraPollingStation`, the state machine has nowhere to go. The existing spline test hides this. It builds its own camera through `MakeCamera`, hand-wires a follow-spline state with a `SplineMover` as the initial state, and then only checks the `IsFollowingSpline` flag, `SplineToFollow` and the camera's x and y. It proves the follow-spline state can move a camera, not that the level's camera ever enters that state.

The cause is that the level's camera hierarchy lacks the other states and the transitions between them. I will add the Beatmobile, bullet, follow-spline, fixed-position and go-back-to-player states under Global. Each gets small transition components that read the polling station. One enters follow-spline while `IsFollowingSpline` is set and one enters fixed position while `IsFixedPosition` is set. Each of those has a matching exit to go-back-to-player once its flag clears. Another leaves go-back-to-player when `StateFinished` is true. A further one picks the player's form: Beatmobile when `PlayerInteractions` reports it, bullet while `IsBullet` holds, otherwise Beatbuddy. The `SplineMover` moves out of the test and into the level, under the follow-spline state. Every state gets the same target height of 30 and accelerations of 10, so switching states does not change the camera's height.

I could keep the test's hand-built camera and just add states there. That would go on testing a camera no level uses, so I prefer to move the construction into the level and drive the test through `Level.Open` and `Camera.main`.

Which transitions each state carries matters. The player-form states get all three: to spline, to fixed position and to player form. The player-form transition only fires when its target differs from the current state, so it does not loop. Going back to the player can be interrupted by a spline or a fixed position, but it only hands over to the player form when it has finished. Follow-spline leaves only through its own exit, so a player-form change cannot cut a spline short. Fixed position can be overridden by a spline. The `GetComponent<HSMState>()` comparison assumes each transition sits on its state's object, which `State(...)` probably ensures, but I should check.

The test should pin down the whole path. Triggering the spline action directly with `Trigger(null)` puts the camera in `HSMCameraStateFollowSpline`, past x 3, at height 17.32 for the 20 by 20 rect at a 60 degree field of view. After the 20 units at 5 per second, `SplineToFollow` is null and the state is go-back-to-player. It then settles into the Beatbuddy state near the origin. I extend the wait to 2.5 seconds, probably because the level's gentler accelerations of 10 (against the test's old 20) need more slack. A fixed position at (-10, 0, 5) should hold the camera at x about -5, pulled halfway toward Beatbuddy, at the same height. `CameraGoBackToPlayer` then returns the camera to go-back-to-player within a step and on to Beatbuddy.

For that, `PlayerTests.RunUntil` has to become internal so this test can use it. The player tests should also assert that the camera is in the Beatmobile state after the switch and back in the Beatbuddy state on return. No exceptions should occur throughout.